The primer view control no longer builds against the current sequence framework. It still refers to older enum members: an "RR" output notation, a "None" subsequence type, a "Microsatellite" type, and "Forward"/"Backward" primer types. It also pulls in namespaces it doesn't use, and it declares the same local twice in the reverse-primer drawing code. The control should compile again and draw as before: variant shading, hit areas for unknown sequences, biotin markers on the right primer, and bond marks. That matters because the sibling controls and the assay-design code have already moved to the new vocabulary.

Today the paint code in PrimerViewControl looks up the column subsequences with SequenceOutputNotation.RR. These are the current column, its right neighbour and the template subsequence at k. It treats a neighbour as a variant when its type is not SubsequenceType.None. It gives SubsequenceType.Microsatellite a hit area with no marker text. It chooses where the biotin marker goes by comparing biotinylatedPrimer with PrimerType.Backward or PrimerType.Forward. The framework now names these differently. The notation is PreferredAllele, with AsTyped and Expanded beside it, which I can see in the assay-design mapping code and in the new Template tests. The plain stretch between variants is Conserved. Unknown sequences are their own type. So the control simply does not compile.

I'll map each old name to its current meaning rather than chasing near-synonyms. The column lookups index the displayed sequence, which shows one allele per variant. So PreferredAllele is the right notation, and not AsTyped, which counts bracket and slash characters. The tests show the difference: in "aca/gtt[GA]cc" the TT run starts at 3 in preferred-allele space but at 5 in typed text. The neighbour check should read "anything not conserved", so that adjacent variant columns still join without a one-pixel gap. The hit-area-only case becomes SubsequenceType.Unknown, which fits how the SQA path in assay design treats unknown sequences as targets. The biotin checks become PrimerType.ReversePCRPrimer and PrimerType.ForwardPCRPrimer, mirroring the MouseTarget names the sibling control already uses. The logic itself stays the same: marker above for a reverse sequencing primer or a biotinylated reverse PCR primer, below for the forward cases.

The second compile problem is in the reverse-primer block. A string named bonds is declared inside the nested priming-site loop, and another bonds is declared later in the enclosing block. C# rejects a local that clashes with one in an enclosing scope. I'll declare bonds once, initialised to empty, at the top of the reverse-primer block, and turn both inner declarations into plain assignments. Each use still sets the value before reading it: the loop assigns psiteAnnealing.Bonds.ToString(), and the later section resets it to "" before use. So nothing carries over between the two uses. Renaming one of them would also work, but a single declaration keeps the two bond-drawing passes obviously parallel.

I'll also drop the unused using directives: the Util, Util.PCR, Util.Assay, Gui.Views and Controls.Items namespaces. They probably no longer exist or are no longer needed after the framework rename, and the other control drops its stale usings the same way. I need to check that nothing in the rest of this file still resolves a type through them, or the build will fail on some symbol that only shows up later.

Some edge cases deserve a thought. At the template ends, SubsequenceAtPosition(k + 2, …) can return null, and the existing null check on nextSubseq still guards the wider fill. If the Unknown case was also reachable through an earlier case label or a default branch, its placement in the switch needs a look. For the biotin marker, the SequencingPrimer == null condition is unchanged, so only the enum comparison moves.

A control this graphical is hard to unit-test directly. The new SequenceTests already pin the facts the drawing relies on: subsequence types come out as Conserved, SNP and InDel, positions differ between PreferredAllele and AsTyped, and SubsequenceAtPosition returns the InDel at typed position 8. Beyond a clean build, I'd check by eye that adjacent variants still render as one band, that unknown sequences are clickable, and that the biotin marker still sits on the biotinylated primer.